Calling the remote-server connect helper a second time in the same process fails today, because it tries to register another HTTP remoting channel. Callers need to obtain remote proxies repeatedly, for example reconnecting to the same echo server. Each call should succeed.

Right now the method builds a new HttpChannel(0) and passes it to ChannelServices.RegisterChannel on every call, then calls RemotingServices.Connect. The first call works. On the second call, registration of another channel named "http" probably throws. The surrounding catch then swallows the exception, so no proxy comes back, even though the server is fine. The client channel is process-wide state and only needs registering once.

I'll first ask ChannelServices.GetChannel("http") for an existing HttpChannel. Only when that returns null will I create and register one. The Connect call stays as it is. I prefer this to checking RegisteredChannels by hand, and to catching the duplicate-registration exception, because GetChannel states the intent directly. One edge case: some other code could have registered a non-HTTP channel under the name "http". Then the `as` cast yields null and registration would fail as before. That seems unlikely. A test should call GetRemoteServer twice against the same echo server and check that both proxies answer.